Some configuration keys store a fragment of SQL, such as an extra filter or grouping, as their value. Callers have no simple way to fetch that fragment, and they need an empty string rather than an error when the key has no row. Add a method on config_CustomSetting, named GetOther_Where, that does this so report and query code can append optional SQL cleanly.

config_CustomSetting already has GetConfig_Value. It loads the rows for a key, adding the caller's pstrWhere to the key's filter, and then returns _dataTable.Rows(0)("Config_Value") as a string. That indexing throws when the query returns no rows. For a key holding optional extra SQL, "no row" is a normal state, and it should mean "no extra SQL".

I mean to reuse GetConfig_Value to do the loading so the filter logic stays in one place. Afterwards I check DataTable.Rows.Count and return "" when it is zero. Otherwise I return the first row's Config_Value. This only works if GetConfig_Value returns normally when there are no rows. If it indexes Rows(0) unguarded, the call would throw before my check runs, so I still need to look at its body and guard it if needed. I also need to confirm that DataTable exposes the same table GetConfig_Value fills.

A test should cover three cases: a missing key returns "", a present key returns its value unchanged, and pstrWhere narrows the row that gets picked.